The ranking tabs in the form (the pages with the "１位" labels and the numbered text boxes such as textBox6001, textBox7001 and textBox8001) have no way to refresh what they show. A user who edits data elsewhere must close and reopen the form to see current rankings on these pages. Each of these tabs should get an update button labelled "更 新", styled like the form's other buttons. Pressing it should reload that tab's ranking. This keeps the displayed standings in step with the data without restarting the screen.

Right now, tabPage7, tabPage8 and tabPage9 carry many labels and text boxes that show a ranking, starting from "１位". Their Controls.Add lists hold only labels and text boxes, so nothing on these pages lets the user trigger a reload. Whatever fills those boxes probably runs once, when the form loads or the tab is first shown, and the user has no way to run it again.

The fix is to put one button on each tab and wire its Click event to a handler that reloads that tab's data. I want these buttons to look like any update button the form probably already has. That means the global::TelvaVia.Properties.Resources.ボタン1 background image, a メイリオ font at 21.75pt with charset 128, a MenuHighlight fore color, a size of 100×60, and the text "更 新". I'll put each at Point(600, 193) on its own page. Since each tab is its own container, the same coordinates don't cause a clash. I still need to check that nothing on these pages already sits at that position. I'll give each TabIndex 485. Tab order is scoped to the parent container, so reusing the number across pages is fine.

I could add a single shared update button outside the TabControl, or reuse one Click handler for all tabs. Separate button7, button8 and button9 with handlers named button7_Click, button8_Click and so on fit how this designer file is already built. Each control is declared and wired on its own, and every tab loads its own set of text boxes. Separate handlers also let each tab refresh only its own ranking. A shared handler would need to work out which tab was clicked.

This file alone is not enough. The button fields need declaring alongside the other control fields. They probably also need instantiating with new Button() near the top of InitializeComponent, since assigning properties to a null field will throw. The handlers button7_Click, button8_Click and button9_Click must exist in the form's code-behind, or the form won't compile. button9 also needs its own property block, matching the others. The form's other tab pages may need the same treatment, so I should check them. Each handler will probably call whatever routine fills that tab initially, so a refresh clears and rewrites the text boxes rather than appending to them.

To test, I'd open each tab, change the underlying data, press the button and confirm that the boxes from "１位" down show the new values. I'd also check that a refresh on one tab leaves the other tabs untouched. Pressing refresh twice in a row should give the same result as pressing it once. The refresh should also cope with fewer entries than there are slots, leaving the unused boxes empty.